The scene setup in the multiplication pattern manager clones its prefabs (menu background, expression background, expressions, hollow answer numbers, ground, batteries and the animated number labels) with explicit (GameObject) casts around every Instantiate call. The casts add noise, trigger "redundant cast" warnings, and hide the type the call already returns. I want these spawn sites to read cleanly and to rely on the typed result of Instantiate. Nothing else should change: names, positions, parenting, colours and the list contents used by the mouse handling must stay exactly as they are.

Today every prefab spawn in this manager is written as a cast around Instantiate: the scene build step creates m_menuBg, m_expressionBg, ten m_expression and m_hollow objects, m_ground, and twenty batteries split into the top and bottom lists, and MyAnimaion later creates m_num and m_numBtm from m_numPrefab. Each result is cast to GameObject and then renamed, positioned, parented or given text and colour. The cast itself does no work as long as Instantiate already returns a GameObject.

The reason it is redundant is Unity's generic overload, Instantiate<T>(T original) where T is an Object, which returns T. If the prefab fields are declared as GameObject, the compiler picks that overload and the result is already typed, so the cast is a leftover from the older non-generic API that returned Object. The one thing I have to confirm before relying on this is the declared type of each prefab field: m_menuBgPrefab, m_expressionBgPrefab, m_expressionPrefab, m_hollowPrefab, m_groundPrefab, m_batteryPrefab and m_numPrefab. They are probably public or serialized GameObject fields, but if any of them is typed as Object, removing its cast would stop the assignment from compiling. That field must then be retyped or keep its cast.

I am choosing to simply drop the casts rather than rewrite the spawns with `as GameObject` or a helper method. An `as` conversion would quietly turn a type mismatch into a null and move the failure to the next line that dereferences it. A helper would add indirection for no gain. Plain Instantiate with a typed field keeps mistakes as compile errors, which is the best outcome here. I am also leaving the parent-less, position-less form of the call alone, since most positions are assigned right afterwards and changing that is out of scope.

Behaviour has to stay identical because other code depends on the details around these calls. The battery names are parsed back with Substring(1) in MouseActions, so "T" and "B" plus the loop index must stay exactly as they are. The hollow answer is split into digit children by name. Both of those lines stay untouched. The calls that follow Instantiate, such as transform.Find("TopNum"), GetComponent<TextMesh>() and GetComponent<Renderer>().bounds, only need a GameObject, which the generic call provides.

Apart from checking the field types, nothing else should need to change. It is still worth searching the project for other (GameObject)Instantiate casts so the style is consistent, but that is optional and not part of this task. No serialized data, scene references or prefab assets are affected, because the object being cloned and the fields being assigned are the same as before.

For verification, compiling cleanly is the main evidence that the typed overload applies everywhere. A play-mode check should then confirm the scene still builds as before. The objects named MenuBg, ExpressionBg, Ground and Parent should exist. There should be ten Expression and ten HollowNum objects, and the top and bottom battery lists should each hold ten entries named T0–T9 and B0–B9 in list order. Triggering MyAnimaion should still produce TB and BB children under ExpressionBg, with BB coloured blue.